When the MPU's input or output nodes cannot all be given addresses, the compile step still goes on to build the function-block program library from a diagram with missing or invalid addresses. The result is a library that looks successful but is wrong. Instead, the build should stop and report failure, returning -1 as it already does for other errors, whenever MPU address assignment fails.

In the main build routine, AssignAddrForInput_MPU, AssignAddrForInput_EPUs, AssignAddrForOutput_MPU and AssignAddrForOutput_EPUs all run with their results thrown away, and then MakeFBPrgrmLib is called anyway. The comment there already says the library should be built only once every node address has been set, so it is inconsistent to build it without checking. AssignAddrForOutput_MPU and the shared pass AssignAddrForInput_EPU(LogicUnitType.MPU) both return a bool that no one reads. AssignAddrForInput_MPU is called as a statement, so its return type is unclear. Rather than change that signature and its other callers, I store the result of the inner AssignAddrForInput_EPU call in a new member flag, m_bInputMpuAddrOk, and capture the output result in a local variable. Before MakeFBPrgrmLib, I return -1 if either one is false.

The flag starts at true and is overwritten on every call, so an earlier failure does not carry over. I keep the scope narrow: the EPU calls stay unchecked for now, and failures in the MPU template loop that comes after the shared pass are not captured. A test should check that a diagram with an unassignable MPU input or output makes the build return -1 without calling MakeFBPrgrmLib, and that a valid diagram still builds.